Singleton access across the project reads as `Singleton<SettingsManager>.instance`, `Singleton<SpyManager>.instance` and similar, even inside classes that derive from that singleton base. This is noisy and inconsistent. Access should read through the concrete class, such as `SettingsManager.instance`, with behaviour unchanged.

In the program settings window, the `SettingsData` property and `SyncUiFromSettings` reach the manager through `Singleton<SettingsManager>.instance`: once for the null check, once for `EnsureDefaults`, and once per field read. The same long form appears in the connection settings window, the transmission window, `ContactPointManager`, and even `GraphManager`, which compares `Singleton<GraphManager>.instance` to `this`. Since these managers derive from `Singleton<T>`, the inherited static `instance` is already reachable as `SettingsManager.instance`. The longer spelling only adds clutter, and that makes the real logic harder to read.

I am just changing the spelling. I am not caching the instance in a field, because `SettingsData` is meant to be re-read on each access, and the null check has to stay a live check. The order stays the same: null check, then `EnsureDefaults`, then the field reads. Unity's overloaded `==` still runs on `SettingsManager.instance == null`. The other call sites need the same rewrite. A quick compile, and opening the window with and without a manager, should confirm that nothing changed.